An item lying within a player's reach is treated as usable even when a wall stands between the player and the item, so players can pick things up through walls. Reach alone should not decide usability: an item in range should be usable only when nothing blocking, such as a wall, lies in between. Players should not be able to grab loot through solid geometry.

Today, deciding whether an item can be used by a player probably comes down to distance: an item within reach passes `CanBeUsedBy` whatever lies in the way. The fix belongs in the other files, probably a line-of-sight check from the player toward the item that treats colliders tagged "TheWall" as blocking. I filter by the wall tag rather than accepting any collider, because the item's own BoxCollider and the player's own colliders must not count as obstacles. Whether other scenery should also block is something I still need to check.

The test spawns a player and places an item 1.8 units to the side. It asserts the item is usable, then places a thin wall tagged "TheWall" halfway between them and asserts the item is no longer usable. The wall sits 1 unit up and is 3 units tall and deep, so a ray cast from around the player's body height still hits it. Because the check depends on physics and on the player's settled position, `SpawnPlayer` should wait `Host.Program.SettleFrames` frames after spawning. Otherwise the player may still be dropping into place when the positions are read.